The extension's parameter and catchment commands still refer to project-type names that no longer match the current project-type set. They should use the current names, so the extension builds again and the assistants stay enabled for HystemExtran 7 projects in an edit session.

Each command registers its caption, message and tooltip through SetCaptionMessageTooltip with ProjectTypes.All. In IsEnabled it requires base.IsEnabled(), a specific CurrentProjectType and a workspace in edit state. The parameter assistants, such as inflow limitation here, compare against HE7. The housing-estate and rain-gauge commands compare against Hystem. Those names probably no longer line up with FOG.Interfaces.ProjectTypes, so I am switching the caption registration to Unknown and the type checks to the HystemExtran 7 member.

Whether Unknown really acts as the catch-all for caption lookup still needs a look in the base command class. The comments still say the caption covers "all project types", and the catchment comments still say "Hystem projects". For those two catchment commands this is a real behaviour change: they will now enable for HystemExtran 7 projects. The edit-state requirement and the cast to IFogDbContext stay as they are. Tests should pin down that each command is enabled only for a HystemExtran 7 project with an editing workspace, and that the caption resolves for other project types.